After I create a new CSV file or open an existing one through the file dialog, the application seems to lose track of its own folder. Later work that depends on the working directory can fail. Picking a file anywhere should leave the program's working directory unchanged.

Both dialogs behave the same way today. The save dialog for a new file (SelectPath) and the open dialog (SelectFile) set a title, an empty InitialDirectory and a CSV filter, then call ShowDialog. They leave RestoreDirectory at its default, which is false. With that default, the Windows Forms dialogs move the process's current directory to whatever folder the user browsed to. Any later access by relative path then resolves against that folder and not the application's folder. That is probably where the odd failures after choosing a file come from.

I'll set RestoreDirectory to true on both dialogs so they put the current directory back after they close. I could instead save and restore Environment.CurrentDirectory by hand around each ShowDialog, or turn every relative path into an absolute one based on the application's base directory. The property is the smallest fix, and it covers both OK and Cancel. Any other file dialogs in the project still need a look for the same setting. A test should record the current directory, choose a CSV in another folder through each dialog, and confirm the directory is unchanged afterwards. It should also confirm that the chosen file path still comes back correctly.